Opening a screen from the main window fails under Mono: it refuses to put a form that has an MDI parent into the form-area panel, so no screen appears. Screens should open as children of pnlFormArea2 on both .NET and Mono. A minimized screen that is restored from its tab should also stay visible, and be maximized when that was the saved state. The tests should check this, and when they fail they should say why.

The screen opener sets MdiParent to the main window for every form type except "B", and the form then ends up in pnlFormArea2. That works on .NET, but Mono will not add a form with an MDI parent to a panel. Making the form a non-top-level child, by setting TopLevel to false, gives the same placement on both runtimes. So the test should stop asserting that MdiParent is main and should assert that screen.Parent is the pnlFormArea2 control. When OpenScreen returns null, the assertion should print TestEnv.Messages so I can see the cause.

The tab-restore path has an ordering problem. It sets Visible to true while the form is still minimized. That raises Resize, and frmResize probably hides the form again. I restore WindowState first, to Maximized or Normal depending on mvFormWindowState, and only then show the form. The minimize and restore assertions should include the current WindowState in their messages, so a failure says which state the form was in.